The startup code no longer builds and does not follow the current settings. Its error and warning dialogs still point at the old location of the localized text resources, which have moved under the AppDataSettings namespace, as other screens already reflect. The SQL Server connections it opens ignore the user's multiple-active-result-sets preference, so startup can behave differently from the rest of the program. The "scripts" start argument also still uses the old meaning of the database update. After the fix, startup should compile, show the same localized messages, respect that preference, and force the script update when "scripts" is given.

The startup code does three jobs that are now out of step with the rest of the project. When no connection is configured, it creates or connects to a SQL Server database, once with the "ef3databasecreator" account and once with the generated user credentials. It checks that the SQL CE file exists or that the SQL Server connection opens, and offers to fall back to the standard SelteFen database if not. It also checks the licence and the linker timestamp, and it shows a localized error text for every failure path. All of those texts are reached through `AppSettings.Localization.AppSettings.…`.

The localization class now sits under `SelteFen.AppDataSettings`. Other files either import `SelteFen.AppDataSettings` and alias `SelteFen.AppDataSettings.Localization.AppSettings` as `AppSettingsLoc`, or spell out `AppDataSettings.Localization.AppSettings` in full. The old qualified path in this file probably no longer resolves, so every message reference has to move. The alias would give shorter lines, but the references here are already fully qualified. A plain prefix swap to `AppDataSettings.Localization.AppSettings` keeps each message and its concatenation, including the "SelteFen-Logfile.log" fragment, exactly as it is now. It also matches what the user-control file does, and it makes review easy because no wording or layout of a dialog changes.

The second cause is the connection string helper. `DbHelpers.GetSqlServerConnectionString` is currently called with the credentials, server, database, an auth flag and `UserSettings.SqlServerConnTimeout`. The user settings now carry a multiple-active-result-sets preference, and the helper probably takes it as a further argument. I pass `UserSettings.SqlActiveMultipleResultSet` at both call sites: the creator connection and the user connection that feeds `CreateNewDatabaseSqlServer` and `SetConnectionString`. The alternative is to let the helper read the setting itself, but the callers already pass timeout and auth explicitly, so I keep that pattern. The hard-coded `true` on the creator connection and the `UserSettings.SqlServerAuth` flag on the user connection stay as they are.

The third cause is `DbHelpers.UpdateEf3Db`. It is called with the named argument `updateTemplatesSqlOnly: true` when the start arguments contain "scripts", compared case-insensitively through `ToLowerInvariant`. The parameter is now `pUpdateScriptsAnyway`, so the call needs that name. The intent of the argument also reads differently now: it should force the scripts to run rather than limit the update to template SQL. I still need to check inside `UpdateEf3Db` that `true` now means "run the scripts even if the version says they are done". That behaviour is what a user starting with "scripts" expects.

Nothing else in the flow should move. `DeleteDuplicateEinstellungenKeys` still runs before the argument check, and `ReloadEinstellungen` and `SetCulture` still come after it. The exit codes stay, and so do the `Task.Run` wrappers around the error boxes. In the licence paths I change only where the text comes from, not the conditions or the order of logging. There are edge cases worth keeping in mind. A SQL CE user never reaches the SQL Server helper, so the new preference must not affect that path. If the preference is off, the built string should equal today's.

A test should pin down several things. The startup project must compile against the moved localization class. Both SQL Server connection strings built at startup must reflect the multiple-active-result-sets setting, both on and off. Starting with "scripts", in any casing, must call the update with the force flag set. Starting without it must not. I would also open one fallback dialog, such as the missing SQL CE file, to confirm that the localized title and text still appear.